The property components read their input data trees into variables with names like `goos`, `structure1`, `goos1` and `_property`. In the property construct component, `goos` means the name tree in the main solve method but the value tree inside the value lookup helper. These names make the branch-matching and value-lookup logic hard to follow and easy to misread. Rename them so each variable says which input tree or branch it holds: names, types, values, properties or base types. Keep the same vocabulary across the related property and property type components. Behaviour, outputs and error messages must not change.

Right now `SolveInstance` reads input 0 into a `GH_Structure<IGH_Goo>` called `goos`, input 1 into `propertyTypes` and input 2 into `propertyValues`. It checks name uniqueness per branch with `CheckUniqueNameByBranch(goos, "Property")` and type uniqueness on the flattened type tree. Then it walks the branches of `goos`. It picks the type branch either by the same path or, when the two trees have the same branch count, by index. It builds one list of new properties per branch and appends that list to the output tree under the name's path. The per-branch list is `_properties` and each item is `_property`. The private helper `GetValue` takes the value tree as a parameter that is also called `goos`.

The naming causes the trouble. The generic `goos` says only that the tree holds `IGH_Goo`, not what it carries. In this file the same word refers to two different inputs, names in the caller and values in the helper. A reader following `GetValue(path, i, j, types[j], propertyValues)` has to keep mapping `goos` back to `propertyValues`. The leading underscore on `_properties` and `_property` reads like a field convention, so these look like class state when they are locals of the branch loop.

I will name each tree after what it holds. The name input becomes `nameTree`, the helper's parameter becomes `valueTree`, the per-branch list becomes `branchProperties` and the item becomes `newProperty`. I considered a narrower fix that only renames the helper's parameter to end the clash. The code uses the same pattern in its sibling components, though: `structure1`, `structure2`, `goos1`, `ghString` and `gH_String` in the property type construct component and in the one that fills `CurrentUsedPropertyTypes`, and `goos` for the property input of the deconstruct component. So I will use one vocabulary everywhere, with `nameTree`, `baseTypeTree`, `propertyTree`, `propertyTypeTree` and `branchNames`/`branchTypes`/`branchBaseTypes`. That way the same kind of tree has the same name in every component.

This is a rename and nothing else, so I need to check for collisions. `newProperty` must not clash with the `property` pattern variable in the `else if (names[j] is AF_CD_Property property)` branch, and it doesn't. `branchProperties` stays separate from the outer `properties` output tree. `GetValue` is private and called positionally, so renaming its parameter changes no call site. `names`, `types`, `str` and `path` already say what they hold and stay as they are. The logic stays exactly as it is, including the index-based fallbacks and the `types[j]` and `values[index]` accesses. The explanatory comments already describe behaviour rather than variable names, so they need no edits.

The other files need the matching renames applied consistently, inside both branches of the menu-select component and in the deconstruct component's `SetDataTree(0, ...)`. I also need to check that no other component in the project still uses `structure1`/`goos`-style names for these inputs, so the vocabulary is uniform.

Tests should pin down that nothing observable moved. A name branch of plain text with matching type and value branches should still produce properties under the same paths with the same names, types and converted values. A name branch of existing properties should still keep only the name and replace the type and value. Value lookup should still work by matching path and by branch index. An empty value tree should give null values. A non-text, non-property name should still throw the "Input 'Property Type' of wrong type or data count mismatch." exception. Duplicate names in a branch should still be rejected with "Property" in the message. The sibling components should give identical output trees before and after the rename.